The tutorial scene sets up its two super gauges and its ball line for line the same way the main match scene does: gauge colour arrays, the max-gauge particle effect, bar width, ball renderer, layer, position, collider and super-effect colours. The two copies can drift when one is edited and the other is not. Both scenes should build these parts from one shared definition, with no change in what either scene ends up with.

Today TutorialScene loops over its gauges and sets gaugeColor to two colours, the two max-effect colour arrays to five each, sizes maxGaugeEffect with one ParticleSystem, and sets the gauge bar's DimensionsX to 200. It then gives the TutorialBall a MeshRenderer, the ball layer, the position (0, 8, -3), a SphereCollider of radius 0.05 wired to "collider", and five-colour main and sub arrays on its superEffect. MatchScene does exactly the same for its gauges and its Ball. I'll move these two blocks into MatchScene, next to the Set and Sized helpers they use, as internal static methods, and have both scenes call them. The ball method takes a Component because Ball and TutorialBall are different types and only the game object, the transform and the reflected fields are touched.

What differs per scene has to stay out of the shared methods. MatchScene sets memberNo on each gauge and the tutorial does not, so that call stays at the match's call site. The result should not change. A test should check that both scenes still get two-entry gaugeColor arrays, a bar width of 200, a 0.05 radius collider assigned to the ball, and super-effect colour arrays of length five.